The code-behind for the edge-blending panel (Fmp3DSimEdgeBlendingPanel) needs to keep a declaration of its screen-element fields: the buttons, grids, scroll viewer, viewbox, canvas, borders and the lock grid. This must not redeclare the members that the XAML already generates, because that fails the build.

The partial class already has fields like _isStopUpload in its fields region. The named elements in Fmp3DSimEdgeBlendingPanel.xaml (selectBtn, bezierBtn, grid, mainsv, gridViewbox, gridContainer, the borders, _canvas, _canvasBorder, LockGrid) are probably emitted as internal fields by the XAML compiler into the generated half of the partial class. If I write those same fields in the hand-written half as live code, the compiler reports duplicate members. I still want the list written next to the other fields, so readers can see which elements the code refers to, along with their types, such as ZoomCanvas and Wpf.Ui.Controls.Button.

I could use a plain comment instead. Wrapping the declarations in #if false keeps them as ordinary, readable C# that the compiler skips, and a short note on that line explains why. Nothing else has to change. The check is simply that the project builds and that the code-behind still resolves these names through the generated fields.